The inspector pick behavior on scatter charts, dock legends, bubble plot items and grids does not honour turning it off. Every change of IsEnabled wires up the mouse handlers again, including a change back to false, and they are never removed. Disabling the behavior therefore leaves picking active, and toggling it on and off stacks duplicate handlers, so one click is processed several times. Wanted: handlers are wired at most once per element, picking does nothing while IsEnabled is false, and it works again when IsEnabled is set back to true.

Right now IsEnabledChangedCallBack ignores the new value. Whenever IsEnabled changes on an element, it checks whether the element is a DockLegend (and, probably, the chart, positional items control and grid in the branches that follow) and wires up lambdas: SeriesMouseLeftButtonDown and MouseDown on the XamDataChart, and PreviewMouseDown on the dock legend, the positional items control and the grid. Nothing ever unsubscribes. The existing doc comment says as much: a change back to false attaches handlers, and setting the property twice subscribes twice. So "off" really means "on, with one more copy of each handler", and each click runs its work as many times as the property has changed.

The handlers are anonymous lambdas that close over shared state such as seriesSelected, lastPickedSeries, lastPickInfo and dimension. That makes unsubscribing awkward, because I would have to keep the delegate instances per element to remove them later. The simpler fix keeps one subscription per element and lets each handler check the current state. I'll add a private attached IsAttached flag. The callback returns early when the new value is false or IsAttached is already set. Otherwise it sets the flag and wires the handlers as it does now. Each handler then starts by reading GetIsEnabled on its own element and returns when that is false. Turning the behavior on again needs no rewiring, because the handlers are still subscribed and only read the current value.

Edge cases: the dock legend handler already bails out when InteractionService.IsActivated, so I'll fold the enabled check into that same condition. The positional items control handler already returns when its DataContext is not a BubblePlotViewModel, and the enabled check joins that guard. On the chart, both SeriesMouseLeftButtonDown and MouseDown need the check. If only MouseDown were guarded, seriesSelected could be set while disabled and wrongly keep a highlight on the next enabled click. The reverse also matters: with both guarded, a disabled click never resets seriesSelected, which is fine because nothing sets it while disabled. Elements that are never enabled never get handlers at all, which saves a little work.

The doc comment on the callback has to change to describe the new contract: handlers are attached once, on the first change to true, and do nothing while IsEnabled is false. IsAttached should stay private so callers keep using IsEnabled only. No other files should need changes, since the public attached property and its getter and setter stay as they are.

Tests should cover these cases. Setting IsEnabled to true, then false, then true yields exactly one invocation per click. A click while IsEnabled is false leaves the highlight, lastPickedSeries and the legend or grid selection unchanged. Setting true first and then false never subscribes a second time. A false value on an element that was never enabled attaches nothing.